In the external-source editing page of the admin area, a couple of members store a value in a local variable only to return it on the next line. This is noise that slows reading. Return the expressions directly, with no change in behaviour, so the code reads more plainly.

The getter for the last searched external source reads Session["EditExtSubjectExtSource_LastSearchedExtSource"] with an `as string` cast, stores it in `key`, and returns `key`. The save path stores `newLocalExtSourceId > 0` in `success` and returns that. Neither temporary is used again, and neither name adds meaning. In the save path, the comment just above already explains that an id of zero or below counts as failure. I plan to return each expression directly. Because `as string` still yields null for a missing or non-string session value, and the `> 0` comparison is unchanged, the behaviour stays exactly the same. The private setter and the catch for TaraUserException stay as they are.

I am not changing logic, so no new test is needed. Any existing test of the save result should still show that zero or negative ids give false and positive ids give true. The same cleanup probably applies elsewhere in the project, and those places still need a look.